Several things go wrong in a level today. The low-FPS warning almost never shows, because it waits for the tutorial help panel to be destroyed, and on many levels that never happens. On timed levels, a hint refill or a restart can catch the tick-tock blink halfway and leave the timer text 2 points too large. After a restart, the timer does not blink again when time runs low. Played time is inflated because each win adds seconds counted from app start. Each of these should behave correctly for every level, not only the first one played.

The FPS watcher loop shows the warning only when `panels.help == null`. That means the help panel has to be gone, not merely hidden. On a level where the help object exists but is inactive, or where it is hidden instead of destroyed, the check never passes, so the warning never appears. What I actually want is "don't stack on top of help while help is visible". So the condition becomes "help is missing, or help is not active". `panels.warning != null` stays as the guard against showing the warning again after `CloseWarning` destroys it.

The same condition also needs `!isRestarting`. As far as I can tell, the restart path raises that flag and nothing lowers it before the next help or hint panel, so after one restart the warning could be suppressed for the rest of the level. The help and hint panels are the points where a restarted round is really back in play. I'll clear `isRestarting` at the top of `ShowHelpPanel` and `ShowHintPanel`, before their early returns, so the flag drops even when the panel itself is skipped. I still need to check whether anything else reads `isRestarting` and expects it to stay up longer.

BlinkTimer grows `labels.targetTime.fontSize` by 2, waits, then shrinks it by 2. Both the hint refill and the restart stop it by name with `StopCoroutine("BlinkTimer")`. If that lands between the grow and the shrink, the label stays enlarged, and the next blink cycle builds on the wrong base. One alternative is to make the coroutine set an absolute size instead of adding and subtracting. That still doesn't help when it is killed mid-yield. So I'll record the label's font size once, when the level turns out to be timed (`byTime`), and store it in a field. Both reset sites will restore that size along with the white color. I'll update the comment in BlinkTimer to say the enlarged size now only lasts until a hint or restart puts it back.

The hint refill deliberately leaves `blinkTimer` true, so the red blink doesn't start again after topping up time. That stays as it is. A restart is a fresh attempt, though, and should blink again when time runs low. So the restart branch also sets `blinkTimer = false`. The two paths now differ on purpose, and the existing comment on the hint path already explains the hint side.

`ShowWinPanel` adds `Time.time` to `PlayedTime`. That is seconds since the app started, so every later win adds all the earlier levels again. `Time.timeSinceLevelLoad` gives the seconds since this level's scene loaded, which is what the total should grow by. A restart that reloads the scene would reset that count too. I need to confirm whether restart reloads the scene or only resets tiles. If it only resets tiles, time spent before the restart still counts, which seems acceptable for "played time".

Tests should cover several cases. The warning should appear under low FPS when the help panel exists but is inactive, and stay hidden while help is active. After a restart, the next help or hint panel should let the warning through again. On a timed level, stopping mid-blink through a hint or a restart should leave the font size equal to the value captured at start. After a restart, the blink should fire again at low time. Finally, winning two levels in a row should add roughly each level's own duration to `PlayedTime`, not a growing total.